The daily weather roll in GameWeather's Update uses unclear local names, `_d` and `_temp`, which hide what each value means. Rename them to say what they hold: the current day and the random roll. Weather selection and logging must behave exactly as before.

Update reads WorldTimer.WorldDate.day into `_d`. When it differs from `m_day`, it stores it and draws `_temp` from Random.Range between 0 and the last entry of `m_weather_chance`, which is exclusive. It then picks the first index whose threshold exceeds the draw, sets `m_weather`, and logs the draw. The names carry no meaning, and `_temp` in particular reads like scratch space rather than the value the whole selection hinges on. I'll call them `day` and `roll`, which matches the existing comment that already speaks of "the roll". The same kind of renaming is happening in a few other classes.

This is purely a rename inside one method. Both locals are scoped to Update, so nothing else references them. The comparison, the break, and the Debug.Log call stay identical. There are no new edge cases to consider. A test, if any, only needs to confirm the weather distribution and day-change trigger are unchanged.